The icon size preview item keeps consuming graphics resources. Each time it redraws its background or shrinks a large icon to 128×128, temporary bitmaps, brushes, the font, the graphics object and the previous background picture are left for the garbage collector. The zoom dialog is also never released after it closes. Over a long session with many icons this can exhaust GDI handles. There is a second bug: after the item shows a large icon and then gets a small or null one, the zoom cursor stays even though clicking no longer zooms. Both should be fixed.

In SetImage, Biger is cleared and an early return happens for a null icon. The cursor that ShowZoomIcon probably sets is left alone, so a later small or null icon still shows the zoom cursor. I will reset the cursor at the same point where Biger is cleared, so both zoom markers start clean on every call. In the wide-icon branch, Icon.ToBitmap() makes a full-size bitmap that is only used as the source for the 128×128 copy. Wrapping it in a using block frees it as soon as the scaled copy exists.

The drawing routine creates a SolidBrush inline for the back colour and another for the text. These need to become named locals so they can be disposed. The same goes for the graphics object gp, FontD and both gradient brushes, including lgb2, which is created even if it is barely used. The previous BackgroundImage has to be captured before the new image is assigned and disposed only after the swap. Disposing it first would leave the control pointing at a dead image during a repaint. I dispose the helpers after assigning the new image so the order stays simple. This assumes nobody else holds the old background image. That is probably true because the routine always creates its own, but it is worth a check.

In IconPreSizeItem_Click, a form opened with ShowDialog is not disposed when it closes, so I dispose it explicitly afterwards. The same cleanup pattern applies to the other controls and helpers in the project. A test should keep a reference to the old BackgroundImage, trigger a redraw, and expect reading its Width to throw ArgumentException. It should also check that the cursor returns to the default after a large icon is replaced by a null one.